Error messages across the YiBao fragments and plug-ins refer to the icon type enum under several inconsistent member names: ERROR, SUCCESS, Abnormal, 错误 and Warn0326Error. We want one consistent naming for error and success icons everywhere, so that the code reads uniformly and keeps building against the shared enum.

In this settings fragment, OnSaveCommand calls base.ShowErrorMsg with IconType.ERROR in two places. The first is when SettingsInfo is null. The second is in the catch around serializing and submitting the settings. Other fragments use ERROR and SUCCESS too, and some use entirely different members: Abnormal, 错误, Warn0326Error. The enum is clearly being consolidated to PascalCase members like Error and Success. The old spellings have to go wherever they appear, or those call sites will stop compiling.

The fix here is a rename at each call site: IconType.Error replaces IconType.ERROR. The message text and control flow stay the same. I should not keep aliases on the enum, because that would preserve the inconsistency. The other files get the same treatment. Success calls map to Success. The odd error variants (Abnormal, 错误, Warn0326Error) all map to Error, which probably changes nothing visible, but I still need to check how each icon renders. A build of the whole project is the main check, and a search for remaining old member names will confirm nothing was missed.